The test harness that simulates restarting the app between runs resets every mutable static on App and reruns its static constructor. That goes well beyond what a restart needs and can disturb app state. The only wanted guarantee is that handlers left on App's EndOperation event by one run never fire in the next.

Right now Start() loops over every static field of App that is neither literal nor init-only. It sets each to its default value and then invokes App's TypeInitializer again. Rerunning a static constructor through reflection is fragile. It repeats whatever the initializer does, probably including creating timers or connections, and it wipes fields that the field filter cannot tell apart. So the harness does more than a restart needs and depends on App's internal layout.

The one leak that actually carries over between runs in the same process is the handler list on the static EndOperation event. A stale subscriber from the previous Device would otherwise be called again. I'll replace the sweep with a single reflective lookup of the non-public static EndOperation backing field and set it to null. I'll use ?. so the lookup does nothing if the field is ever renamed, and fully qualify BindingFlags so the System.Reflection using can go. A test should pin down that after a second Start(), an EndOperation raised in the new run reaches only the new run's handlers.